The worksheet shows the Schedule B tab only when the client's form letter begins with B. It treats a return as covering several districts only when the letter begins with M. A client whose form carries a B or M further along, after the V is dropped, therefore loses Schedule B or the district handling. Separately, edits typed straight into the schedule grids (Schedule T, Schedule B, the district tax grid) are not noticed as changes, so saving the worksheet can drop them. Both should work: the letter anywhere should count, and grid edits should be saved.

LoadWorkSheet strips "V" from oClient.TAX_FORM and then tests each letter with IndexOf(...) = 0, which means only the first character counts. The G tabs and b401A reasonably stay tied to the leading letter, because the leading letter names the base form. B and M are different. They mark extras the client carries, Schedule B and multiple districts, so they can follow the base letter. The simplest fix is sForm.Contains for bMoreDistrict and for TabPages(3). b401A stays as it is, since its own IndexOf("B") = 0 and IndexOf("M") = 0 still describe the base form. I also update the summary comment so the rule is written down. One thing still needs a look: CMainForm sets FormMultiDistrict with StartsWith("M"), so printing may disagree with the worksheet. I'll check whether that needs the same treatment.

For the grids, the worksheet already has bGridDataChanged, which the save path probably consults. Edits made through the add buttons seem to reach the data by code, but a user typing into a cell of GEXSchT1, GEXSchT2, GEXSchB or GEXDistrictTax raises only CellUpdated. The fix is one handler on all four grids' CellUpdated that sets the flag. That is simpler than hooking each grid separately, or diffing the datasets at save time.

Tests should open worksheets through the program's own path and check several things:
- Schedule B is visible for a form where B is not the leading letter.
- District amounts spread to their county in Schedule B.
- A value typed into a grid cell, through a helper that edits the way a user does, survives save and reload.